The house tests reach a heist by rewriting the save behind the game's back. Before each seed they clear the visited houses, replace the whole equipment list and read heat off the HUD meter, so they never follow the path a returning player takes. They also expect an OK button in the house HUD that should not be visible at the start of a heist.

Each attempt should instead start the way a player does: restart with the saved game, continue it, and then walk into the first house. The expectations should follow the current house HUD and the night-summary screens. This matters because the tests should catch problems in the real load path.

Right now the constructor runs World.Fresh, skips the tutorial, starts a new game and sets reputation to 1000 once. Enter then loops over seeds. For each seed it reseeds Random, writes heat into Persistence.GameData, clears houseVisited, overwrites equipmentList with the requested tools plus "backpack1", loads Neighborhood and clicks the first house. None of this goes through the continue flow. Hand-clearing houseVisited and rebuilding the equipment list hide whatever state a previous seed left behind. The tests end up checking a game that never really exists, and the reload path a returning player uses goes untested.

I want every seed attempt to begin with World.Restart and "click Continue", so the saved game is loaded the normal way. The per-test setup then goes on top of that: Random.InitState, reputation 1000, the requested heat, and the tools appended to equipmentList. Setting reputation inside the loop, after Continue, means it no longer needs to sit in the constructor, which keeps only Fresh, SkipTutorial and NewGame. Appending instead of replacing keeps whatever the saved game already carries, probably including the backpack. That is closer to a real player picking up extra tools. Dropping the houseVisited clear assumes the restart brings back the saved state rather than carrying over what a failed seed did. I should confirm that is what World.Restart does.

Heat currently comes from Hud.Instance.heatMeter.Heat. The meter is a view and may lag or round. The stored value in Persistence.GameData.heat is what the game actually keeps, so Heat should read that. The meter still deserves a check at the one place it is shown as a number. After Continue on the summary, the Neighborhood screen's HeatMeter should read the rounded percentage, 100 × heat / MAX_HEAT.

The HUD has changed too. The OK button is now built inactive, so the first-house expectation becomes "Backpack, Exit, SilentWalk, CDD" with no OK. For the poor house I also want to state that there is no alarm as well as no safe box, using House.Instance.HasAlarm. The separate non-empty doors check goes, since the level-chance check already runs over every door. The SLOW speed assertion after SilentWalk also goes; the position and the heat gained over the walk already pin down the silent walk.

Dialog clicks use "DialogBalloon". The balloon is now built by a shared helper, and the command lookup now prefers the first object with that name that takes a click when no "#k" is given. So a plain "click DialogBalloon" should reach the balloon itself and not some inner object of the same name. The ending tests move from "Balloon" to the same name.

For the night summary, separate Contains checks only prove each line exists somewhere. I would rather pin down one ordered block, from TotalValue through the reputation and heat labels and values and the continue text to the item Value. I would also pin the Neighborhood block with the heat meter, money, reputation (1000 plus the gained amount) and night 2, so a reordering or a missing label fails the test. Smaller tidy-ups help readability: the doors array can be built inline by room name, which makes the one-use DoorTo helper unnecessary, and the shown panels can be asserted directly.